The delete handling for service, device-server and personnel nodes in the YKT Windows tree no longer builds against the current shared libraries. It still uses enum member names and a MessageBoxEx.ShowDialog argument form that those libraries no longer offer. This needs to compile again with the same behaviour: the same delete confirmation, the same per-type delete routing, and the same error messages on failure. Other modules are being brought in line at the same time, and this file must not be the one that blocks the build.

Right now the delete routine opens a yes/no confirmation with MessageBoxButtons.YesNo. Inside the callback it branches on the focused node's TypeID. One branch covers services and device servers, tested against ObjectType.Base_SERVICE and Base_DEVSERVICE. Another covers personnel, tested against Identity_PERSONNEL. A further path handles other nodes, refusing with a warning when PersonnelTreeHelper finds personnel beneath them. Each failed command reports through MessageBoxEx.ShowDialog, passing the formatted Comm_Key1383 or Comm_Key1335 text, MessageBoxType.Error and a null callback.

The cause is naming drift in the shared types. The button enum member is now spelled YesNO. The object types now go by Service, DeviceServer and Personnel. The error calls pass type and callback with no buttons argument, and that form probably no longer resolves. The form that does resolve takes a MessageBoxButtons value before the MessageBoxType. Other modules in the same pass show the same pattern: YesNo becomes YesNO, and the Identity_ and Base_ prefixes drop away, as with Identity_CU5816A becoming CU5816A. So I am matching names the library already defines, not inventing new ones.

For the error dialogs I will pass MessageBoxButtons.OK explicitly rather than add a local overload or wrapper that restores the old signature. An error popup with a single OK button is what the old call effectively meant. A shim would only hide the drift and leave this file out of step with the rest of the solution. The two-argument calls, such as the Comm_Key1940 error and the Comm_Key1336 warning, probably still bind, so I leave them alone. I will also confirm that the Yes/No callback still compares against DialogResultEx.Yes, which keeps its name.

I have to be careful with the type renames. Service and DeviceServer must be the same nodes in the hierarchy that Base_SERVICE and Base_DEVSERVICE were. If either maps to a narrower or wider type, BaseObject.IsSubclassOf sends nodes down the wrong delete path. A personnel node that falls into the generic branch would get a delete command instead of having its authorization revoked. The same holds for the GetSpecifyTypeNodes lookup. If Personnel is not the right ancestor, the guard that blocks deleting a container still holding people could silently let the delete through. I will check the enum definitions for these three before trusting the rename. The recursive delete helpers near the end of the file must keep calling their callback on both success and failure, so only their dialog argument changes.

Beyond this file, any other caller still using YesNo, the old prefixed ObjectType names, or the buttonless error form has to move as well. Otherwise the solution stays broken elsewhere. A solution-wide search for those identifiers is the quickest way to find them.

A test should first pin down that the module compiles. Then, for each node category, it should check that the right branch is taken. A service or device-server node should go through the query-then-delete sequence. A personnel node should be removed by revoking its authorization. A container that has personnel under it should be refused with the warning. On simulated error result codes, an error dialog with a single OK button should appear carrying the localized Comm_Key1383 or Comm_Key1335 text. The confirmation prompt should still offer Yes and No, and any answer other than Yes should do nothing.